The teacher home rooms space constraint writes the teacher's name and each preferred room's name into its XML as raw text. A name containing characters such as '<' or '&' therefore produces XML that will not parse, and the saved timetable data cannot be read back. These values should be written so that any name round-trips unchanged, in line with the other teacher and tag constraints.

Today GenerateXML_ConstraintTeacherHomeRooms_Teacher drops this.Teacher.ToString() straight between the opening and closing tags through String.Format. The preferred-rooms generator loops over Preferred_Rooms_List, takes GetByIndex(i).ToString() for each room and does the same thing. Markup characters in a name become part of the document, so '&' or '<' breaks parsing. The same problem appears in the sibling constraint classes, such as max days per week, max gaps, and building changes, and they need the same treatment. Their comments that say names are "written without escaping" or "as raw text" will then need updating.

I'll keep the existing String.Format templates and wrap each inserted value in SecurityElement.Escape, which needs using System.Security. I am not rebuilding the output with an XmlWriter. That would mean restructuring every generator that concatenates these fragments, and escaping fixes the problem with minimal churn. A null Teacher still throws in ToString, same as before. Tests should save a teacher and a room whose names contain '&', '<', '>' and quotes, then parse the generated XML and check that the names read back unchanged.